Two things go wrong in the issue business logic. Asking for a page of active, non-deleted issues fails or returns rows in no reliable order, so paging through issues is unpredictable. Also, trying to make inactive or delete an issue that no longer matches (already deleted, already inactive, or a bad id or guid) throws an exception instead of quietly doing nothing. Paging should return a stable, repeatable sequence. Inactivate and delete calls on a missing issue should be harmless no-ops. The same behaviour is wanted in the other business logic classes, such as categories, projects and platform types.

The paged load builds a query on db.Issues, filtered by IsActive == true and IsDeleted == false, and applies Skip(pageIndex * pageSize).Take(pageSize) directly with no ordering. With Entity Framework, Skip on an unsorted query is probably rejected outright. Even if it ran, the database would be free to return rows in any order, so consecutive pages could overlap or miss rows. The fix is to order by IssueID before skipping. The key is unique and always present, so the page boundaries become deterministic. I considered ordering by something more user-facing, but this method takes no sort argument, and the caller-chosen sort already lives in the PageSortWhere-style paths. A fixed key order is the right default here. The matching Categories, Projects and PlatformTypes paged methods get the same treatment with their own ID columns.

MakeInactive and the three DeleteObject overloads (by entity, by int id, by Guid) each look up a single row with First() and then check result != null. First() throws when nothing matches, so that null check can never be reached. Any call on a missing id, or on an issue that is already deleted or inactive, blows up instead of being ignored. Switching to FirstOrDefault makes the existing guard meaningful. When nothing matches, no flag is set and nothing is saved. I keep the filters exactly as they are; only the failure mode changes.

Tests should cover both parts. Fetching consecutive pages should return disjoint sets in ascending IssueID order, and the combined pages should equal the full filtered set. The last partial page and an index past the end should behave sensibly, the latter returning an empty list. Calling DeleteObject with an unknown int or Guid, and MakeInactive on an already-inactive issue, should not throw and should leave the data unchanged. Deleting a live issue should still set IsDeleted.